The enum string helpers can only be called as static utilities, which makes call sites wordy. The new analytics code needs to turn feedback enums into their wire text concisely, so these helpers should be usable directly on the string or enum value, as with extension methods.

Today ParseFromString<T> takes a plain string, and ParseToString<T> takes a struct Enum. Both look up the enum's fields by name: ParseFromString throws when nothing matches, and ParseToString throws for combined flags or undefined values. The new Analytics class wants to write option.ParseToString() and, inside a Select, r.ParseToString(). With only static helpers, every such call would have to spell out the utility class name. Putting `this` on the first parameter of each method fixes this with no change in behavior. Existing static-style calls still compile as they are. This assumes the enclosing class is already static and non-generic, and I still need to check that.

One side effect is that ParseFromString becomes visible on every string wherever WellaVik.Utils is imported. T can't be inferred from a string, though, so callers still have to name the type, which keeps it from causing confusion. A test should pin down that FeedbackOption values round-trip through both forms the same way, and that both methods still throw on unknown input.